Setting a checked column such as a date to NULL in an UPDATE does not clear the value cleanly. Committing `UPDATE Tasks SET [Due Date] = NULL ...` should raise no alerts, and the item's due date should read back as empty afterwards. Clearing a field is an ordinary edit, so it needs to work like any other value.

When an update is committed, each changed column whose SharePoint type is in Common.COLUMNTYPES_FORCHECK goes through parseValue with the cell's value as a string, produced by `dtItem.Rows[0][dc.ColumnName].ToString()`. A NULL cell is DBNull, so its string is empty. parseValue then gets "" for a DateTime column and cannot tell "clear this" apart from bad input. The likely result is a parse failure surfaced as an alert, or a field left unchanged. I check IsNull on the row and pass null instead, so parseValue can clear the field. I keep the fix at that call site rather than treating "" as null inside parseValue, because an empty string may be a real value for some other checked type.

The existing test that updates and commits Tasks is the natural place to pin this down. I add `[Due Date] = NULL` to its UPDATE. I wrap the commit so any alerts raised while committing are captured, and assert there are none. After reading the list back, I assert row 0's "Due Date" is DBNull, while the other assignments in the same statement still land.